The sales order line collection view model is awkward to use from places that only know the accounting company and order number, or that have no refresh callback. Every caller must pass every argument. Callers should be able to leave out the refresh callback, the company name and the currency.

Right now the constructor of EntSalesOrderLineEditableCollectionViewModel requires a refreshAction, which it stores as RefreshOnAddOrderLine. SetData likewise requires accountingCompanyName and currencyId alongside accountingCompanyId and orderNumber. Its comment says it must run before RefreshItems or export can do anything, and that it re-raises command states. Callers that only hold the company id and order number have to invent placeholder values. The sibling view models are getting the same treatment: the vessel document collection, the memo lists and some of the navigation service signatures are gaining trailing optional parameters. So I am giving these parameters null defaults rather than adding overloads. That keeps existing positional calls compiling unchanged.

The catch is the constructor's own comment. ExecuteDelete invokes RefreshOnAddOrderLine unconditionally, so a caller that omits refreshAction would probably make every delete throw at the end. I still need to look at which callers can reach delete. Also worth checking is what consumes the company name and currency once they may be null. Tests should pin down that existing full-argument calls behave exactly as before. They should also pin down what a delete does on an instance built without the callback.